The space goat's player collision code declares a local head-hit flag and sets it, but nothing ever reads it. It is dead state that makes the push logic harder to follow and probably triggers an unused-variable warning. Remove it without changing how the goat pushes or collides with players.

In MobSpaceGoat's player collision block, I reset pushVec and normalVec, zero finalCount, and declare doHeadHit as false. Then come the body and head checks. In the head check, when scrapVec1's length is below hitWidthHalf plus the player's hitWidthHalf, is non-zero, and currentState is STATE_CRUNCH, I set doHeadHit to true before normalizing, scaling by dist, and adding into normalVec. As far as this block goes, nothing ever reads doHeadHit. It is leftover state, probably from a plan to treat head hits differently.

I am dropping both the declaration and the assignment rather than wiring the flag into some new behaviour. No behaviour is defined for it, and inventing some would change gameplay. The normalize, multiply and accumulate steps stay exactly as they are, so push results cannot shift. I still need to search the wider method to confirm nothing further down reads doHeadHit, since that would break the build. A test only needs to confirm that the goat's push against a player, in both crunch and non-crunch states, matches what it did before.